Tidy up small code-hygiene issues in this algorithm file without changing behaviour. Several spots carry stray double semicolons, explicit comparisons of booleans to true, locals that are assigned and immediately overwritten, a temporary variable used only to be returned, an unused return value stored in a variable, and redundant parentheses. These trigger compiler and analyzer warnings and make the code harder to read and review. The wanted outcome is the same results from every affected method, with cleaner statements and no leftover warnings from these spots.

The file has accumulated noise that compiles fine but clutters warnings and reading. In the bounding-box code the Length assignment ends with ";;", and the early exit in the PixelSizeZ check is "return; ;". Both are empty statements. Dropping the extra semicolon changes nothing, because the empty statement after the return is unreachable and the one after the assignment does nothing.

Several conditions test "isMask == true" and one tests "isSaveImg == true". These are plain bool parameters or locals in the lines I see, not nullable, so writing "if (isMask)" and "if (isSaveImg && imgData == IntPtr.Zero)" keeps the same meaning. I should confirm they are not bool? declarations elsewhere in the file. If one were nullable, the short form would not compile, and that would show up at once anyway.

In map_to_pc, pointsOut is first set to an empty QTINGPOINTSET. Then a GALVOZOGridMapList local is declared as null, reassigned, and passed to a second QTINGPOINTSET constructor. The first construction is wasted, and the only chance it matters is if that constructor has side effects. It is probably a plain data holder, but I'll take a quick look. An out parameter only has to be assigned before return, and the remaining single assignment does that. Folding the list construction into the call is the cleanest form. The centroid helper builds a local named Point only to return it, and returning the new QTINGPOINT directly is equivalent. The existing comment about NaN on an empty set still applies and stays as it is.

GetCenter stores the int from GetPointsCenter in an unused "ret". I'm choosing to drop the variable instead of acting on the return code. Acting on it would be a behaviour change: GetCenter has a ref parameter and no error channel, and nothing uses the result today. Whether callers should care about that status is a separate question, so I'm leaving it alone. This keeps the tidy-up purely cosmetic. Further down, "new QTINGPOINTSET((new GALVOZOGridMapList(mapTempSet))).Points" has a doubled parenthesis, which I reduce to one.

Nothing outside this file has to change, since every signature stays the same. The Chinese error strings and the comments next to the touched lines stay as they are. I won't touch the other oddities I notice in passing, such as the PixelSizeZ check whose message mentions PixelXY. That is a separate concern and would widen a change meant to be behaviour-neutral.

For tests, the point is equivalence. map_to_pc should give the same point set for a given grid map. The bounding-box routine should give the same Length, Width, Height and CenterPoint. The mask crop path should run the same with isMask true and false. The save-image check should still report its error when saving is requested with a null image pointer, and should not report it when saving is off. If regression tests already exist around these methods, running them unchanged should be enough. Otherwise a small before/after comparison on a fixed grid map covers it.